When Windows logs off or shuts down, or when the trial start of an installed update cannot be confirmed and the app exits with code 1, the notes that were open are not reliably reopened on the next launch. This is because the windows record their own closing as they go down. Open notes should come back exactly as a normal exit leaves them. A start that fails outright should not disturb the saved session either.

On a normal exit, TryExit snapshots the open notes before any window closes, and DesktopSession.Exiting then makes each window's closing record nothing. The other exit paths skip that step. The app has no OnSessionEnding handling, so a logoff tears the windows down one by one, and each probably removes itself from the remembered set. The unconfirmed trial start calls Shutdown(1) directly, and the startup catch does the same. I will give the runtime a KeepSession method that mirrors TryExit: return if Exiting is already set, otherwise call notes.Remember() and set Exiting. A second call then does nothing. Snapshotting in OnExit would be too late, because by then the windows are already gone.

In OnSessionEnding I call base first and act only if e.Cancel is still false, since a cancelled logoff must leave the app running normally. runtime can be null if startup never got that far. In the startup catch I set Exiting directly, without remembering anything: a half-started runtime's window set should not overwrite a good snapshot.

Tests should check four things: a session ending keeps the open notes; a cancelled ending leaves Exiting unset; an unconfirmed trial start preserves the open notes; a failed start leaves the earlier snapshot intact.